In the timeline editor, rebuilding the time scale ruler or the cycle ruler while the rows are scrolled horizontally makes the new ruler draw from the start of the timeline. It stays out of line with the rows until the user scrolls again. The rulers should match the rows' current horizontal position right after a rebuild. The container should also work without anyone assigning its timeline control collection first.

Today the container rebuilds the ruler area by clearing TimeScaleStackPanel and timeCycleStackPanel. It then creates a new TimeScaleControl and TimeCycleControl, and both get ViewportOffset = 0. The comment says the scroll handler sets the offset on the next scroll change. Until that happens, a fresh ruler assumes the view is at the far left, while TimelineContainerScrollViewer may sit well to the right. The ticks and cycle marks then disagree with the rows beneath them. I could reset the scroll viewer to 0 on rebuild so everything lines up, but that throws away the user's position every time the rulers refresh. I'd rather seed both controls from TimelineContainerScrollViewer.HorizontalOffset and keep the handler for later changes. At offset 0 this behaves exactly as before. The comment needs rewording to match.

Separately, TimeLineControls is probably null until something assigns it. Code reached during InitializeComponent or the following setup may touch it, so I'll create an empty ObservableCollection<TimeLineControl> in the constructor before InitializeComponent. I still need to check whether any caller replaces the collection and relies on it being null first. A test should scroll horizontally, trigger a rebuild, and assert that both ruler controls' ViewportOffset equals the scroll viewer's HorizontalOffset. It should also assert that a freshly constructed container has a non-null, empty TimeLineControls.